When the offline transport fails to start, the error page only explains the failure. The program then closes if the NavBox failed, and otherwise the user goes on online. Service staff have no way to start NavBox troubleshooting from that page. Add a way to open troubleshooting straight from the error page, so problems can be diagnosed at the point where they appear.

Today OfflineTransportInitializationErrorPage reports why the offline transport could not start. Its existing handler either ends things (a NavBox failure closes the program) or builds a StartViewModel with the page's NavigationService and runs GoToOnlineModeCommand to continue online. There is no path from this page into diagnostics, although this is exactly where a technician needs one. I'll add a click handler that opens the NavBox troubleshooting window from ZalroVan.UI.Controls as a modal dialog owned by Application.Current.MainWindow. A modal dialog keeps the error page and its choices in place when the window closes, which navigating away would not do.

The XAML also has to change: it needs a Troubleshoot button wired to OnTroubleshootButtonClick, probably shown only in service mode, which still needs a look. The class summary will say troubleshooting starts here. If MainWindow could be null at this point, the Owner would simply be unset, which is harmless. A UI test should check that the button opens the window modally and that the user is back on the error page afterwards.